The three `GetUserInfo` overloads in `UserInfo` each store the PlayerPrefs result in a temporary `object` local and then return that local. The variable adds noise without doing anything. I want these getters to read more directly while returning exactly what they return today.

Each overload of `GetUserInfo` (the int, float and string variants, told apart only by the unused `type` parameter) calls `PlayerPrefs.GetInt`, `GetFloat` or `GetString` with the `kye` key. It assigns the value to an `object res` and returns it. Returning the call result directly boxes the value into `object` the same way, so callers get the same value and the same runtime type. I am leaving the odd `kye` name, the unused `type` parameter and the `object` return type alone. Changing any of those would touch every call site, which is outside a pure cleanup.

The same tidy-up fits elsewhere. In `ui_SinginManger`, the `((UIButton)obj[i])` casts before `.gameObject` look redundant, probably because `obj[i]` is already typed as a button. I would confirm the element type before dropping them. No new test logic is needed. A quick check that each overload still returns the stored value, or the PlayerPrefs default for a missing key, is enough.